When a custom character sprite is chosen from a folder other than the level's own folder, the event gets switched to that custom file right away. This happens before the user decides whether to copy the file, and even if they never copy it. The event should change only once the copy is done. The sprites tab and this panel should then show the new character at once.

At present, in the else branch, the code sets levelEvent.filename and levelEvent.character = Character.Custom first, and only then compares openedFileFolder with chosenFileFolder. When the folders differ, a dialog asks whether to copy the sprite next to the level, and the copy happens in a callback (case 0 runs File.Copy). So the event points at a custom file that may never reach the level folder, and the copy path never refreshes anything. Execution also falls through to success = true while the dialog is still pending.

I'll build newPath from characterFilename directly. The assignment moves into the case 0 callback after File.Copy, followed by levelEvent.UpdateCustomCharacter(false,true), editor.tabSection_sprites.UpdateUI() and UpdateUI(currentLevelEvent). I'll return right after opening the dialog so the rest of the method doesn't run early. The same-folder path and the remaining inner else path still assign the filename and character just before success = true. A test should check that cancelling the dialog leaves the event's character unchanged.